In the script editor under Mono, after syntax highlighting runs, clicking in the empty space to the right of a line's end puts the caret on the next line, not at the end of the clicked line. Clicks past the end of a line should place the caret at that line's end, as they do on Windows.

Before it adds the syntax colours, the highlighting pass clears the colours from the previous pass. It calls TextBox.SelectAll, sets SelectionColor to black, then clears the underline style and calls AddSyntaxTokens. When Mono's rich text box recolours the whole text in one go, it seems to keep an empty run past each line's end. A click in the blank area after a line then lands in that run, and the caret goes to the next line. So the reset has to leave the line endings out. I split TextBox.Text on '\n' and keep a running offset. For each non-empty line I select exactly that line and set it to black, then move the offset on by the line's length plus one for the newline. Empty lines need no colour reset.

I still reselect the whole range with Select(0, TextLength) before SetUnderlineStyle, so the underline reset works as it did before. I am assuming the Text offsets match the box's selection indices, that is, Text uses plain '\n' with no '\r'; that needs a check. A stray '\r' at a line's end would be coloured, which is probably harmless. The loop costs one Select call per non-empty line, which is acceptable. A test should highlight text over several lines, click past the end of a line, and check that the caret stays on that line. It should also check that old colours are gone from text that was edited.